When I click OK in the drawing reference dialog, the progress window that appears during the repair does not go away. It stays on screen next to the dialog, which is still modal and open. Once OK finishes its work, the progress window should be gone and only the dialog should remain visible, just as it is when the user clicked into it.

In the Toolbox progress wrapper, Close currently calls DisplayForm.Close(). That path seems unreliable while another form is running a modal loop and holds focus. Probably the close request is deferred or ignored by the windowing layer, so the progress form stays in Application.OpenForms and stays visible after OkButton's work ends. I could call Hide, but that would keep a hidden, undisposed form and its handle alive for every run. Dispose tears the window down outright and takes it out of OpenForms, so I use DisplayForm.Dispose(). I still need to check whether any caller touches DisplayForm after Close.

The test needs the real conditions, or it could pass for the wrong reason. It loads one drawing whose image needs a new path, shows the form with ShowDialog, and edits the fixed-path cell. Before clicking OK, the dialog must be the active window, as it is after a user clicks into it. So the Ui test helpers gain a way to give a form X input focus through libX11. The test then collects the titles of all visible open forms right after PerformClick. It then closes the dialog, and once ShowDialog returns it asserts that the list is exactly the dialog's title.